The generation composer no longer builds against the shared model vocabulary. Clip types are now the lowercase kinds image, audio and video, with no separate generated-image or generated-still-frame kinds. The image generation kind is now called Image rather than Generation, and a few helper signatures in the control have changed. The reference popover for picking source images and a mask should keep working on these terms: the right assets listed, the same input limits, and the same popover placement. That keeps the desktop panel consistent with what the MCP tools and tests already use.

The reference popover picks an operation and rebuilds model state first. It then collects manifest entries with no generation status whose type is an imported image, or, for generation and upscale, a generated image or still frame. It takes the limit from the image model's MaxInputs, or falls back to 9 for generation and upscale and 1 otherwise. It also offers a mask picker limited to imported images. Every one of those references now points at names that the shared types no longer have: ClipType.Image, GeneratedImage, GeneratedStillFrame, GenerationKind.Generation. It also uses the focusPrompt argument of RebuildModelState and the wide argument of ShowPopover.

I am renaming in place rather than adding aliases or a mapping layer. The other composer partials already switch to ClipType.image, ClipType.audio and ClipType.video, and the new test builds submissions with GenerationKind.Image. One vocabulary throughout is simpler. RebuildModelState is now called with no arguments and ShowPopover with list: false, which I take as the closest match to the old narrow popover. Both signatures probably live in another partial, so I should check that the defaults still skip focusing the prompt here and that the placement is unchanged.

Once generated and imported images share one type, the second branch of the source filter adds nothing. The filter is simply image entries with no generation status. The mask picker's comment about excluding generated images no longer describes what its filter does, so both need a look. The limit fallback keeps its 9-versus-1 split. A test should cover that Image and Upscale composers list image sources and get the 9 fallback, and that other kinds get 1.